When the trial has expired and the user declines to enter a serial number, or enters a wrong one, the main window should close cleanly at startup. Today it tries to close while the form is still loading, which is unreliable and makes startup behaviour hard to test.

In the expired-trial branch of frmMain's Load handler, two paths call Me.Close() directly: the No answer, and the "Incorrect Serial No." path. Closing a form from inside its own Load runs while Show is still in progress. When Load returns, Show goes on with a form that is already closing. That probably either throws because the handle has been disposed, or leaves the window half-shown. Either way, a test cannot rely on the form simply ending up not visible.

I could set a flag and close from Shown, or end the whole application. But posting the same Close with Me.BeginInvoke and a MethodInvoker is the smallest change. It keeps the close on this form only and lets it run once Load has finished. The handle already exists during Load, so BeginInvoke is valid there. The close still needs the message loop to pump, so the test harness's Start probably has to process pending messages before it returns. I am also updating the comment above the check so it says the close is posted.

A test should start the program with an expired trial and answer No, then do the same while giving a wrong serial. It should check the messages shown, that the form is not visible afterwards, and that no version was stored.